The view-permission check in the MyProduct page stores the ViewGroup value from a node's Purview XML in a local called `yun`, a name that says nothing about its content. This makes the allowed-group logic hard to follow. It should read clearly and match the naming in the sibling pages, with behaviour unchanged.

The method wraps the node's Purview in XML and reads the ViewGroup, ViewSunGroup, input and forum nodes. ViewGroup goes into `yun`. In the "moreUser" case, when `yun` is non-empty, the code builds a comma-wrapped `inputstr` from it and then checks `UserInfo.Status`. The variable's meaning is unclear. Next to `sungroup`, `input` and `forum`, it is the only local whose name hides its source. The same purview parsing is being renamed in the other content pages, and ReleaseManager already uses `viewgroup` for this value. So I rename `yun` to `viewgroup` to match.

This is a rename only. The XPath, the null/empty test, the comma wrapping and the status branch stay as they are. I rename the declaration and every use, and I check that no other `viewgroup` exists in that scope to clash with it. A full rebuild would confirm nothing still refers to `yun`. A test is not really needed, though a view check with a matching and a non-matching group would confirm the "moreUser" behaviour is unchanged.